Several glass-effect drawing routines in this file misbehave. The per-pixel image copy draws nothing, so that effect never shows. The glare routine replaces the Graphics clip with its own rectangle and never puts the caller's back, so whatever the caller paints next is cut off wrongly. The bevelled frame draws its outermost right and bottom lines one pixel past the rectangle, so they fall outside it. Its pens are also never released. These routines should draw inside the given rectangle, leave the Graphics state as they found it, and free what they create.

The per-pixel loop calls DrawImage with three destination points, which GDI+ reads as the upper-left, upper-right and lower-left corners of a parallelogram. Today all three are (j, i). That parallelogram has no area, so each 1×1 source cell maps to nothing and the attribute-adjusted image never appears. The fix is to make the points (j, i), (j + 1, i) and (j, i + 1), so each source pixel lands on exactly its own destination pixel. I keep the arithmetic checked like the rest of the file. Overflow is not a real concern at image sizes anyway.

In the glare routine, g.Clip = new Region(r) is intentional: the ellipses centred on r's edges rely on it to show only their inner halves. The problem is that the clip is never restored, so the caller's later drawing is clipped to r. I read g.Clip into a local first, because the getter hands back a copy. Then I call SetClip(r) instead of building a Region that is never disposed. At the end, in the same cleanup where the path is disposed, I assign the saved region back and dispose it. That is fine because the setter copies the region. Restoring it there means it also happens if drawing throws partway through. A Save/Restore pair would also work, but that would also undo any transform or mode changes made inside the routine. Saving only the clip is the narrower choice.

In the frame loop, num2 is the inset of the current frame. The far edges are r.Left + (r.Width − num2) and r.Top + (r.Height − num2). For the outer frame (num2 = 0) that is r.Right and r.Bottom, one past the last pixel inside r. Subtracting one more puts the outer frame on the last column and row inside r, and every inner frame moves in by the same amount. The four pens are created on every pass and never freed, so I dispose them at the end of each iteration. I keep the creation per frame because the alpha changes from frame to frame.

Another control that paints a title band is getting a test checking that the band shows at the top right. Whether that control draws through these routines still needs a look. For this file, a test should check that the per-pixel copy actually changes destination pixels. It should also check that a caller's clip is the same before and after the glare call, and that the outer frame's pixels lie at Right − 1 and Bottom − 1 with nothing painted beyond.